Two kinds of staff-screen behaviour have no tests. The first is editing or leaving an entry that several helpers share, such as a meeting or time off. The second is pasting a copied entry on the helper screens. A regression in either could silently change other helpers' schedules or leave orphaned rows behind. Tests should pin down three things. Changing a shared entry for one helper must not affect the others. When the last helper leaves, the entry must be removed completely. Pasting must copy to the chosen helper, to the unassigned list or to the others view as the screen intends, and must reject double booking.

The test class already has helpers I can build on. Visit creates a client visit with a time range and a helper. Count runs a scalar SQL query. Day and Ym give a fixed day and month. The existing facts cover listing visits by day, but nothing covers shared helper-other entries or the paste paths on the helper screens. I want to lock in how RiyouEventEx behaves there without touching production code.

The first scenario follows what the SpScdReg screen does. I create a helper event with CreateHelperEvent for riy 901 from 1300 to 1400, with helpers 2 and 3 attending, and save it. Then I reload it and run it through SpScdRegData the way the screen would. I change EdHm to 1500, check that BindResult accepts it, and call SaveHelperOther(3). Helper 2 must still see the original entry ending at 1400. Helper 3 must get a separate entry with a different id ending at 1500. I also read the day back through GetDayRiyouEventsByO and format it with ToScdHelperOtherString. That pins down how the screen lists both rows. The names in those strings probably come from the fixture's helpers 2 and 3, and I still need to check that.

Next is leaving. Helper 3 deletes its own entry, and helper 2 deletes the shared original. After that, both scd and scdsub should have no rows at all. Counting both tables covers the edge case where the parent row goes but attendance rows stay behind, or the reverse. It also shows that DeleteHelperOther removes an entry completely once its last helper is gone.

The second fact covers pasting. On the ScdHelper2 screen I copy a client visit back onto helper 2 with CopyToH(Day, 2). I expect OK, and the month list for client 5 should show helper 2 as the only attendee. A second paste to the same slot must return DoubleBooking.

For the unassigned list I log in as helper 2 with LoginHelper.Set. Then I call CopyToR with 1 and check that the copy shows up in GetDayNotSetRiyouEvents without helpers. This is probably because that login lacks permission to copy helpers. I should check which permission governs this so the assertion isn't passing by accident. I'll use a distinct target date, 20270305, so it can't collide with the earlier paste.

Last, for the others view I create a staff entry for riy 900 with helper 2 and paste it with CopyToH(Day) and no helper argument. The copy should keep helper 2 as its only attendee, and pasting again must give DoubleBooking. Apart from the row counts, each read-back assertion goes through the same provider methods the screens use, so the tests check what users would actually see rather than internal state.